In the guild screens, the hero list where heroes are chosen to send (and the training hero inventory) has a sort popup, but choosing a sort does nothing. The list should redraw in the chosen order, as the main hero list already does.

The guild content builds the send panel by wiring its NHeroDeckInvenGui with rows of NUpdateCardInstInfo, and the training inventory is loaded from the Training/NHeroDeckInvenGui resource and given rows the same way. Neither one hooks up m_PopupSort, so its onChange list stays empty and picking a sort never calls UpdateGui. HeroContent already has SortPopup for this, and it adds the UpdateGui delegate only when onChange is empty. That guard means calling it on a prefab or panel that may already be wired does not register the handler twice. I will reuse SortPopup instead of copying the delegate wiring into the guild code. That means making it internal, since it is currently private to HeroContent.

In the send panel I call it on the inventory found with GetComponentInChildren(true), so an inactive child still counts. In the training loader I call it on the loaded prefab's component, right after its rows are set up. The test should open training, set m_PopupSort.value to the elemental sort string, and check that the rows come back redrawn with the troop heroes listed before the others.